Call sites throughout the SDK wrap values in explicit casts between FNParam, FNEntity and string, even where an implicit conversion already exists or the variable already has the target type. For example, `release` casts its FNParam argument to FNEntity just to call `get`. This clutter hides intent and makes the code harder to read. Remove these redundant casts so each call site reads plainly, with the same runtime behaviour.

In this file, `release` turns `param` into `FNEntity` before calling `get<int>` and `get<string>`. The purchase path does the same before assigning a value through the indexer. The login path casts the result of `FNGlobalData.Get(FNKey.KEY_ext)` to `FNParam`. Other call sites already index `param` directly and pass string results from `FNGlobalData.Get` straight into `FNParam` values, so implicit conversions are probably what make these casts redundant. FNParam most likely derives from FNEntity or exposes `get` and the indexer itself, and a string-to-FNParam implicit operator probably exists. I need to confirm both before dropping the casts, because if either assumption is wrong the code will not compile. The same conversions are probably also why the other changed files can drop their FNParam and string casts on callback data.

Removing the cast must not change which overload of `get` or which indexer gets picked. If FNParam declares its own `get` that hides FNEntity's, behaviour could shift, so I'll check that. For `KEY_ext`, the implicit conversion should parse the stored string exactly as the explicit one did. A test should cover `release` with and without the code and message keys, checking the defaults of 1 and an empty string. It should also check that the login extension data still round-trips.